Looking up events by OID in the SNMP device service can race with other threads that change the shared event store. The result is that reads fail or return inconsistent results. These filtered lookups should read the store consistently, the same as other access to it.

Right now the filtering path loops over the requested `oids`. For each one it runs `FirstOrDefault` over `(m_serviceValue as CEvents).Events` and adds any match to `newCEventsService.Events`. None of this takes `_thisLock`. If another thread adds or removes events while the loop is enumerating, the enumeration can throw because the collection was modified, or it can see a half-updated store. Since `_thisLock` already exists in this class, other access to the store probably holds it. That still needs a look to confirm which paths take it.

I'll wrap the whole foreach in `lock (_thisLock)` instead of locking per OID. That way one request sees a single consistent snapshot, and the loop is short. The comment still applies: the result holds the same event objects as the store, not copies. So the lock does not guard later changes to those objects once `CmdResultOK` is built. Copying would be a bigger change. A test should run filtered reads at the same time as writes to the store and check that nothing throws.